When downloading the server resource list (the bundle manifest) fails during startup, the player is stuck because there is no way to try again. The failure dialog should offer a Retry option that downloads the manifest again and, on success, continues to the download-size prompt.

In the init scene loader flow, a failed fetch of the server bundle manifest (the file named by InitSceneLoader.BUNDLE_MANIFEST_FILENAME in the CDN bundle directory) ends in a dialog reading "Downloading server resource list failed". That dialog probably gives no way back into the download step, so a transient network or CDN outage forces a restart of the app. I want that dialog to carry a Retry button which sends the flow back to the manifest download rather than starting the whole loader over, so state built up before that step is kept. A rough sketch for the loader change: re-issue the same manifest request and go on to the normal size check. Other loader failure dialogs may need the same treatment, and that still needs a look.

The test pins down the recovery path. It moves the manifest away, starts the harness, and waits for the failure dialog. It asserts that "[Retry]" appears on screen. It then restores the file, clicks Retry, and expects the "Download size" dialog. This proves the retry really downloads again and does not replay a cached failure.